Copying a file reports errors inconsistently. When the source or destination parent is missing, the target already exists, or the source path is invalid, the failure skips the mapping to server error codes that copy failures otherwise get. Clients then see generic errors instead of proper not-found or already-exists codes. All copy errors should be reported the same mapped way. Deleting should also pass already-mapped errors through unchanged.

In the copy method, the try block that maps exceptions to server error codes wraps only the CopyFileContent call. The same-path check, the CanAdoptPath existence check, the parent directory lookup and the source node lookup all run before it. The existing comment says outright that their exceptions are not mapped. So a missing parent or source escapes as whatever the lookup throws. I'll widen the try to start right after the source and target NodePath values are built, so it covers every check, and add a MissingNodeException handler that calls ThrowNotFound. The same-path comparison still runs first and needs no lookup, so that case fails before anything is resolved. The other option is separate try blocks around each lookup, but one block keeps the mapping in one place and matches the comment I'm rewriting. I still need to check that the existing catches do not swallow or rewrap what ThrowAlreadyExists and the same-path FileSystemException now raise inside the block.

In the delete path, I'm adding a catch for FileSystemException2 that rethrows, placed ahead of the MissingNodeException handler. An error that is already mapped, perhaps one raised by EnsureDirectoryEmpty, then probably is not caught again by a broader handler below it. The name FileSystemException2 is unclear, so I'll confirm what throws it. Tests should copy with a missing source, a missing target parent, an existing target and the same path, and check each error code. For delete, a test should check that a mapped error such as a non-empty directory comes out unchanged.